Across the profile calculation helpers, several methods put a computed value into a throwaway local and return that local on the next line. Examples are the merged line in the curve-merging loop, the last entry of `pointsAndFaces`, and the averaged point `sumXYZ / count`. The names (`newLine`, `p`, `newXYZ2`, `aaa`) say nothing useful. I want these simplified so the code reads directly, with behaviour exactly unchanged.

Today the curve-merging loop builds the merged segment with `LineUtils.NewLine(CurveUtils.GetEndPoint(c_ant, 0), CurveUtils.GetEndPoint(c, 1), true)`, stores it in `newLine`, and then assigns that to `c_ant`. Two lookup methods take `pointsAndFaces.Last()` into `p` and return `p.Value`. The averaging method divides `sumXYZ` by `count` into `newXYZ2` before returning it. In a sibling file, the midpoint Z goes through `aaa`. None of these locals is reused, so they only add noise. I fold each expression into its assignment or return, and I leave the surrounding conditions and the `catch` handling alone.

This is purely mechanical, so I am not tempted to change anything further. One example is the comment's concern that `Last()` relies on Dictionary insertion order, which I keep as is. Evaluation order and the single call per expression stay the same. For example, `Last()` is still called once, only after the `Count > 0` check. So existing tests on merging, face lookup and averaging should pass untouched. Other files probably have similar one-use locals worth the same cleanup.